The generated parameter classes in the EPA TIMP protocol code are full of explicit casts that do nothing: casts on literals, on byte/uint/decimal values passed where the target type already converts implicitly, and on sums that are already the right type. They make the clamping, default and payload code hard to read, and the IDE flags them as redundant. I want those casts gone from this limiter class and its sibling classes. Clamping limits, step validation, defaults, payload lengths and payload text must all behave exactly as they do now.

In this limiter class, the THRESHOLD setter clamps to 20000/1000 and −65000/1000 and writes every operand as `(decimal)`. The ID setter compares against `(uint)4294967040` and `(uint)0`. The constructor's defaults cast `0` to byte and uint. `GetEPAPayloadLength` wraps the sum of the three `_MaxParameterSize` values in `(uint)(...)`. `GetEPACommandPayload` casts the byte ENABLE value to decimal before passing it to `C1Packet.ConvertNumberToString`. The validator multiplies the threshold by `(decimal)1000`. None of these casts changes a type that C# would not already pick, so they only add noise.

Removing each one is safe only if the resulting type stays the same. For `20000 / (decimal)1000` and `-65000 / (decimal)1000`, one operand is still decimal, so the int literal promotes and the result is the same decimal. `threshold * 1000` is decimal times int, which is still decimal, so the `Convert.ToInt64` calls see the same values. `4294967040` fits in uint, so the literal is already typed uint and the comparison stays uint against uint. `clampedProp < 0` on a uint is never true, exactly as `< (uint)0` never was, so that branch stays dead either way. The byte and uint defaults are constant zeros, which convert implicitly. `0 / (decimal)1000` gives the same decimal zero as before.

Two spots need a careful look. First, the `ConvertNumberToString` call that loses the `(decimal)` on a byte argument. If that method has only a decimal overload, the byte converts implicitly and the same code runs. If it also has an integral overload, overload resolution could now pick that one and format differently, so I will check its signatures before relying on this. Second, `configLength` is a uint assigned without a cast. That compiles only if the `_MaxParameterSize` members are uint, or are constants whose sum fits. They are probably uint, as the TIMP017 level class already adds its gain sizes into a uint without casts, but I will confirm it for this class.

I am deliberately leaving some casts alone, such as `System.Convert.ToInt64((decimal) (-65000))` and `(decimal) 500` in the range and step checks. Dropping them would route the call through a different `ToInt64` overload. The value would be the same, but it would be a separate change from removing pure noise, and I want this one to be plainly behaviour-neutral. The step check's equality against `20000 / (decimal)1000` keeps its decimal operand for the same reason.

The same cleanup applies across the sibling classes. That includes the TIMP017 level and MicAGC classes (defaults, `case (uint)1` labels, payload sums, `ConvertNumberToString` arguments) and the FBE node class, where the `(byte) 3` scale argument to `new decimal(...)` is a constant that converts implicitly. In each, the same overload question applies wherever a cast argument to `ConvertNumberToString` is dropped.

Tests should lock in the current behaviour. A threshold of 25 clamps to 20. A value below −65 clamps to −65. −3.2 fails the 0.5 dB step check and keeps the previous threshold, while −3.5 is stored. An ID above 4294967040 saturates to it. After construction, ENABLE is 0, THRESHOLD is 0 and ID is 0. The reported payload length matches what the comment states, 3 + 6 + 0 = 9. The command payload string is byte-for-byte unchanged for a few ENABLE and THRESHOLD values, which guards the `ConvertNumberToString` overload choice.